The simulation code no longer builds because several call sites use enum names that don't exist yet. The guest deck-select flow needs a friend-quest caller value besides GvG. The notice-settings screens need a named "success" server result code in place of an unclear `Except.Succeed`. The monster classis, I to VI, and the iOS platform number need definitions too. These must be added without shifting existing values.

The caller enum, probably `SimCallFrom`, ends with GvG, BreedMonster, Tower and Contest and has no friend-quest entry. Yet the guest window picks `SimCallFrom.FriendQuest` whenever `gvg_` is false, and that call site also misspells the GvG member as `Gvg`, which I fix there. I append FriendQuest after Contest rather than inserting it, so the implicit numbers of the existing members stay the same. That matters if those values are persisted or compared anywhere, which I still need to check. For the HTTP checks, the notice code compares `SimHttpUtil.GetResCode` against `(int)Except.Succeed`. A small result-flag enum with SUCCESS = 0 states the real contract, that res or resCode 0 means success, more directly than borrowing an unrelated exception enum.

`Platform.iOS = 1` follows the numbering in `SimSeqUpdateVersionCheck.GetPlatform`, which I should confirm. The classis values 1 to 6 are only assigned in I to VI order, and the comment says so. A test should check that the build succeeds, that a non-GvG guest join passes FriendQuest, and that `param_array` is parsed only when the code is 0, so a failed result keeps the empty dictionary.